This typified-text editor still calls an older set of text box, combo box and validation helpers for five things: reacting to finished text, handling parameter selection changes, validating the parameter text, focusing the parameter combo box and setting the text box adornment. Other parts of the application are moving onto the shared Morph library's current API, and this editor needs to follow. Behaviour must not change. Filling the parameter combo box must still not raise a commit, user selections must still commit, and validation, focus and the adornment action must work as before.

Right now the editor hooks the text box through AddTransformedHandler and handles the parameter combo box through paired AddSelectionChangedHandler and RemoveSelectionChangedHandler calls. It validates with ValidationHelper.ValidateEditor, focuses the combo box with FocusEditor and configures the adornment with SetAction. A neighbouring dialog is already moving to Morph.Util.ClipboardHelper.Copy and Morph.Global.Icon, so this editor should use the same current calls and not hold on to the older wrappers. The aim is the same behaviour through today's API, not a redesign.

The easy approach is to rename each call one for one, but some of them carry meaning I have to keep. The combo box now exposes a plain SelectionChanged event, so I subscribe with += and unsubscribe with -=. The detach around Initialize still works because a method group builds equal delegates, so the -= really removes the handler. Even so, I have to confirm that OnParameterSelectionChanged matches the event's delegate signature; it may need a new parameter list. On the text box, a completed notification takes the place of the transformed one. That probably fires once, when editing is finished, rather than on every transform, which suits a handler that commits. I still need to check that OnTextTransformed doesn't rely on seeing every intermediate value. ValidateTextBox takes one extra boolean, and I pass false. I need to look up what that flag does so that Parameter validation behaves exactly as ValidateEditor did, including the "Type name..." fallback when the error text is null or empty.

A test should check four things. First, initializing the parameter combo box with a value never raises a commit, while a later user selection does. Second, finished text in the text box triggers the handler once per edit. Third, a Parameter with empty error text is validated with "Type name...". Fourth, focus goes to the text box for a Parameter, to the parameter combo box for an Expression and to the choice combo box otherwise, and SetAdornment still applies the image, tooltip and transform.